The `Game` class stores its table transforms in a private list whose name misspells "obstacles", and a nearby comment repeats the typo. This makes the code harder to search and read. The field and comment should use the correct spelling, and game behaviour should not change.

The `Game` class keeps a private `List<Transform>` named `allObstacels` with an initial capacity of 30. During level setup, when that list is empty, the code walks `layout.obstacleDescriptions` and adds each table transform to it. The comment above that block says "Obstacels(Tables)". Anyone searching for "obstacle" misses this field, and it sits awkwardly next to `obstacleDescriptions`, which is spelled correctly. I'm renaming the field to `allObstacles` and fixing the comment.

Because the field is private, every use of it should be inside this class. I still need to check the rest of the file for other references to `allObstacels`, in clearing, reset or teardown code, because any reference I miss becomes a compile error. Serialization is not a concern: the field is private and has no serialize attribute, so renaming it should not lose any inspector data. No behaviour changes, so a clean compile and a level load that still spawns its tables are enough to confirm the rename.